User IDs in the authorization cache adapter are handled as 32-bit integers. IDs above the int range either fail to parse or are truncated silently when added to the result lists. User IDs should be carried through as full 64-bit values end to end.

Two places in AcpProviderAdapter build parallel lists of versions, ids and sids from a page, and both cast userId to int before adding it to ids. A third place maps records into a structure by parsing the subject with int.Parse over a span from FrameworksOverlapExtensions.TryToSpan(x.Subject, 2). A user ID wider than 32 bits breaks all three. The parse throws an overflow, and the cast wraps quietly in unchecked code, so the wrong user is tied to a permission entry. That quiet wrap is the worse of the two failures.

The fix is to drop the casts and use long.Parse. Permission IDs in the same mapping already go through long.Parse, so this matches them. It only compiles if the ids list and the UserId property are long-typed. I still need to confirm that, and check that callers receiving these arrays expect long. Tests should cover a subject and a userId just above int.MaxValue and check that the exact value comes back.